In the reports list, choosing a report type discards any name filter already entered, so the grid shows every report of that type whatever the name. Users expect both filters to narrow the list together. Type and name should combine.

Today sRowFilter is first built from the name, and then, when sReportType is neither empty nor "NONE", it is simply reassigned to the gcReportType condition. The existing comment even admits that the type replaces the name filter rather than combining with it. So whoever types a name and then picks a type silently loses the name part. The fix is to append the type clause to sRowFilter instead of overwriting it, putting " and " between them only when sRowFilter is not already NullDefault.StringDefault. That way a type-only filter comes out exactly as before. I keep the existing quote doubling on sReportType and the trailing % wildcard.

The later check that only applies a non-empty filter stays as it is. A test should pin down three cases: a name and a type together yield only the rows matching both, a type alone still works, and a name alone is unaffected. A value with an apostrophe, like O'Brien, should still be escaped properly.